Editing rows in the budget product grid is failing in several ways. Saving a row whose product date is empty throws instead of validating, because the open-range date check assumes a date is always present. Inserting a working row and deleting a budget product both break, because the temp-db procedure names are not run as stored procedures. Updating a working row whose product is missing, or has no matching category, silently changes nothing. These rows should validate cleanly, insert and delete reliably, and save their other fields even when product or category data is absent.

The date rule for the open range reads target.BudgetProductDate.Value and compares it with CurrentStartDate. BudgetProductDate is nullable, so a row with no date hits an InvalidOperationException inside the rule instead of getting a validation result. A missing date is not a move back into a closed period, so the right behaviour is to skip this comparison when there is no value. Guarding with HasValue keeps the existing 99908 error for real dates earlier than CurrentStartDate. Whether an empty date should be an error at all is a separate rule, and I would check whether one exists elsewhere rather than add it here.

The insert and delete paths build a query from TempDbUtility.ParseQueryForTempDb with a bracketed procedure name, [~BGT_InsertWrkBudgetProductRow] and [~BGT_DeleteBudgetProduct], then wrap it in GetSqlStringCommand and add parameters such as @BudgetId. As text, the batch is just a procedure name, so the parameters are probably never bound to the procedure's arguments and the call fails or runs without them. Using GetStoredProcCommand sets the command type so the parameters pass through. I still need to confirm that ParseQueryForTempDb returns only a procedure name, with no extra SQL, for these two names. If it does return extra SQL, the stored-procedure command type would break the call.

The working-row UPDATE already left-joins Product P on @ProductId, but it then inner-joins ProductCategory on P.ProductCategoryId. That inner join cancels the outer join. With an unknown product, or a product with no matching category, the FROM clause returns no rows and the UPDATE does nothing, so price, quantity, NumOfFP and the other columns are lost without any error. Changing it to a left outer join keeps the working row in the update. I need to check the SET list for columns read from PC or P, because these now become NULL where before the row was skipped. If any of those columns are NOT NULL or are used downstream, they need an ISNULL fallback. The comment over the join should describe the new intent.

Tests should cover four things. First, a row with a null BudgetProductDate in the open range validates without an exception. Second, a date before CurrentStartDate still yields the 99908 message. Third, insert and delete round-trip against the temp tables with the right BudgetId. Fourth, updating a working row with a product that has no category still saves the non-product fields.